The model classes write columns by name through a `_setbox` map. In that map every string column uses the same conversion lambda, and each one still carries a redundant `(string)null` cast in its conditional. On EB_PIVOT_DIMENSION_MLE that covers EB_MDBFIELD, EB_SOURCE_TABLE, EB_NAME, EB_SQL, EB_FIELD, EB_DIMENSION_ID and EB_FUNC_LIST. The cast adds noise to a long, repetitive table and makes the setters harder to scan. It also draws style warnings. Please tidy these setters so they read cleanly, without changing behaviour. A null value must still clear the field, and anything else must still go through Convert.ToString and the property setter.

In EB_PIVOT_DIMENSION_MLE, each string entry in `_setbox` assigns through the property setter the expression `v==null?(string)null:Convert.ToString(v)`. The cast on the null branch is not needed. Convert.ToString(object) returns string, so the conditional can take its type from that branch, and the bare `null` converts to it. C# has been able to type a conditional like this for a long time. Dropping the cast gives the same expression type and the same value. Null still assigns null. Anything else still becomes its Convert.ToString form. Both branches still go through the setter, so change tracking is unaffected.

I keep the explicit null check instead of collapsing the lambda to a plain Convert.ToString(v). That overload returns an empty string for a null argument, not null, so removing the check would quietly turn cleared columns into empty strings. I also leave the decimal entries, EB_ISDYNAMIC and EB_ISMEASURE, alone. They call Convert.ToDecimal directly, and for them a null input gives 0. That is existing behaviour and outside this cleanup.

The same pattern appears in the other model classes' setter tables, including EB_CONDITION_DETAIL, EB_GROUP, EB_PIVOT_DIMENSION_DETAIL_MLE, EB_CHART_DYNAMIC_PARAM and EB_BI_CUBE. I apply the identical edit to their string entries so the tables stay consistent. Any remaining generated models probably need a look for the same cast. There is nothing further to wire up, because the dictionary keys and types stay the same.

A test should pin the contract, not the syntax. SetValue with null on a string column leaves the property null, not empty. SetValue with the integer 1 yields "1". Both writes mark the column as changed. An unknown field name still throws KeyNotFoundException.